The encode tests only ever start encoding through the toolbar's encode button, so the Encode menu item has no test coverage. One existing scenario should start encoding from the menu item instead, so that a broken menu wiring gets caught while the other scenarios keep using the button.

Today the test helper `Encode` takes the dialog answers and always calls `form.btnEncode.PerformClick()`. It collects the status label text on each dialog tick and then the dialog messages. Every scenario goes through the toolbar button, and nothing proves that `EncodeToolStripMenuItem` reaches the same encode path. I want the trigger to be a parameter. I will add an overload that takes a `ToolStripItem` first, and the existing ParamArray form will simply forward `form.btnEncode`. That way the other callers stay untouched. Both the button and the menu item probably derive from ToolStripItem, so `PerformClick` works on either.

I will switch just the scenario that sets the range with Subtract/NumPad9/Add keys to use the menu item. Its assertions on frame count, shown range and current frame stay the same, so the menu path has to produce the same output as the button. One thing to check is overload resolution. A call with only Action arguments should still bind to the ParamArray-only version, which it should, since an Action is not a ToolStripItem.